The event provider for AutoCAD object events takes parameters that are just named `a`. That applies to the add and remove methods for the Modified event and to the constructor that takes the COM source object. In IntelliSense and in the code itself, a caller cannot tell whether `a` is the handler being subscribed or the object being wrapped. The request is to give these parameters meaningful names so the public surface documents itself. The names should also match the sibling application-events provider and the sink helpers, which are getting the same cleanup. Behaviour must not change.

In `IAcadObjectEvents_EventProvider`, `add_Modified` locks on the provider, advises a new sink helper on the connection point and stores the incoming delegate in `m_ModifiedDelegate`. `remove_Modified` walks `m_aEventSinkHelpers`, finds the first sink whose delegate equals the argument, removes it from the list and unadvises its cookie. The constructor casts its argument to `IConnectionPointContainer`, and that cast throws InvalidCastException if the object does not implement it. Every one of these parameters is called `a`. The doc comments already speak of "the handler" and "the source object", so the names say less than the comments do.

I'll rename the delegate parameter in both `add_Modified` and `remove_Modified` to `handler`, and the constructor parameter to `source`. Those are the words the comments already use, and the application-events provider is getting the same names in its `Remove` helper and constructor. In that file, `handler` is currently a local holding the sink's delegate, so the local there has to become something like `sinkDelegate` to avoid a clash. In this file there is no such local, so the rename is purely textual. Inside these methods, every use of `a` has to change along with the declaration: the assignment to `m_ModifiedDelegate`, the `Equals` comparison, and the cast in the constructor. The sink helpers get their parameter names from the COM interface (e.g. `ModifiedObject`), so they don't follow this pattern.

Nothing about locking, the first-match-only removal, or unadvise ordering changes. A handler added twice still needs two removals. Parameter names do surface to callers using named arguments, but these are event accessor methods and a constructor, so it is unlikely anyone passes `a:` by name. That is probably worth a quick search anyway. Existing behaviour tests are enough here: adding and then removing a handler leaves no sinks, and constructing with a non-container still throws. The build itself will catch any stray reference to `a`.